When the user name is left blank, getLorlarexEntitiesObject throws a NullReferenceException instead of returning a context. An empty user name should instead produce a working LorlarexEntities context that connects with Windows integrated security, so users can log in without SQL credentials.

Today the controller sets up the SqlConnectionStringBuilder and the EntityConnectionStringBuilder only inside the branch that runs when UserName is non-empty. With a blank name both builders stay null. The final line then reads efBuilder.ConnectionString and throws a NullReferenceException, and the surrounding try/catch does not cover that line. I could guard the return or throw a clearer error, but the wanted behaviour is integrated security, so the fix belongs in the builder. I will create the SQL builder up front and keep only the user ID and password in the non-empty branch. An else branch sets IntegratedSecurity = true. DataSource, InitialCatalog, PersistSecurityInfo, MultipleActiveResultSets and the whole EF builder setup, including the provider and the metadata resources, then run for both cases.

The test calls getLorlarexEntitiesObject with an empty user name and password against the test server and database. It checks that the context's connection string contains "Integrated Security=True". It does not need to open a connection, and disposing the context covers cleanup. The test file needs the Controllers namespace imported.